Hovering a button that has tooltip text but no hover image makes its picture vanish, so it shows blank until the mouse leaves. The button's own picture should stay when no hover image is set. The tooltip the control creates should also be released with the control.

In OnMouseEnter, whenever ToolTipText is not string.Empty, the control hides and re-shows the tooltip and then assigns _HoverImage to Image without checking it. When no hover image is configured, that assignment is null and clears the picture. The comment there even describes clearing as intended, but it looks broken to users. I'll assign only when _HoverImage is non-null and update the comment. The tooltip and back-color handling stay as they are. I should probably check that OnMouseLeave's restore still behaves when Image was never swapped.

The control also owns a _toolTip it never disposes. An override of Dispose(bool) that disposes it when disposing is true, then calls base, ties its lifetime to the control. A test should pin down two things: hovering with tooltip text but no HoverImage keeps the original Image, and disposing the control disposes the tooltip.